The economy test class has two problems. First, a shop test leaves the shop by calling the UI manager's switch method directly, so the close control a player would actually press is never exercised. Second, the test that hacks a wreck, unlocks its template and grants a part overlaps with coverage that belongs in the story walk-through, where a wreck is hacked as part of play. I want the shop test to leave the shop through its close control. I want the hacking scenario dropped from this class. The class summary should say where hacking is now covered.

In the shop test, the player uses one shop and turns on the toggle for item 101. The test then calls ui.SwitchToUI(PlayerUIManager.ActiveUI.CharacterUI) before using the second shop. That skips whatever the shop's close button does beyond changing the active UI, and nothing else in the test goes through that path. The other steps already drive the UI the way a player would, through UseAt and the toggle. So I would replace the direct call with Click(ui.shopUI, "close"), using the same name-based Click helper the file already uses elsewhere, for example with "closeButton" on the hack screen. The button name "close" is my assumption. I still need to check the shop UI prefab for the actual child name, because Click will fail if no button has that name. The rest of the test stays the same: it uses the second shop, steps the host and then makes its assertions. That flow now also confirms that closing through the button leaves the UI in a state where the second shop opens cleanly.

HackingAWreckUnlocksItsTemplateAndGivesAPart builds a cockpit on a wreck and sets one key fragment and intConditions[14]. It checks the "5/10" progress text, steps up to 6000 times while the hack runs, then checks the success panel, template 1, part 1201 and the cleanup after closing. That is a story-flow scenario. The story walk-through is meant to cover it there with real setup rather than hand-set conditions. Keeping both copies would double the cost of that long step loop. It would also mean two tests to update whenever the hacking rules change. I will remove this test here and rely on the walk-through. It is worth checking that the walk-through really does assert the template unlock, the part grant and the closed trigger. If it does not, those checks are lost.

The summary comment lists jobs 9 to 15. I will reword it so hacking is named as covered in the story walk-through. That way a reader will not hunt for it in this class.